The progress callbacks on TowaryHelper have cryptic parameter names (p, max, o, idxM, sMax), so it is unclear what each means. Every caller must also pass all five values even when it only reports simple progress. The names should be self-explanatory, and the description and outer-loop values should be optional.

Today TowaryHelper declares PostepPrac(int p, int max) and PostepPracZOpisem(int p, int max, string o, int idxM, int sMax). Nothing documents them, and every invocation of OnPostepPracZOpisem has to supply a description and an outer-loop position, even when there is no outer loop. I will rename the parameters to idx and suma, with opisOperacji, idxMain and sumaMain for the descriptive variant. I will give those last three defaults of null, 0 and 0, so a call through the delegate can pass just idx and suma. I will add short summaries to both delegates as well. Keeping the signatures type-compatible means existing handlers and lambdas still bind. The test fixture's five-argument lambda on Towary.OnPostepPracZOpisem still compiles, because a lambda must declare all parameters regardless of defaults.

The file also gets a System.Windows.Forms import. I still need to check that the project references that assembly and what in the file will use it. A test should pin two things. Invoking OnPostepPracZOpisem with only idx and suma must reach the handler with opisOperacji null and idxMain and sumaMain zero. Supplied values must arrive unchanged.